Several names in the codebase are misspelled. There is a local counter `coloumn` in the contact control's field-label code, a list box `lstContactsPrefernce`, a field `LanguegeValue`, and the region labels "FacebookDopdown" and "Skhype". They make the code harder to read and search. Fix the spelling without changing behavior.

In the contact control, the loop over `Contact_Fields` uses a counter named `coloumn` to pick which of the three labels gets the next non-empty value. It returns once the counter exceeds 3, and it only increments when a value is non-empty, so empty fields let later ones move up. I'm renaming it to `column` in all four places it appears: the guard, the switch, the increment and the declaration. The control flow stays the same. The rename is local to the method, so nothing outside it depends on the name.

The same cleanup covers other typos. `lstContactsPrefernce` is a designer field, and the field itself is also used in the settings form's up/down handlers. Tests look it up by name through reflection, so the tests need the new string too. I'd leave a search for leftover references to be sure none remain. The existing tests on label filling and list ordering should still pass once they use the new name string.